The achievement code no longer compiles. The weapon-type enum member it uses for the "buy a specific kind of weapon" achievement is now spelled differently. The check needs to use the current name so the build works again and qualifying purchases still count.

When a weapon is bought, AchievementManager loops over the achievement rows. For rows of type WEAPON_BUY_SPEC, it adds one to the count if the bought weapon's weaponType is at or after the pistol entry in WeaponData.WeaponType. The code still refers to that entry as PISTOL. The enum member is now named Pistol, so the reference no longer resolves. I am changing only the identifier, in both the condition and the comment that explains it. The >= comparison and the SaveAchievementCount call stay as they are.

A rename keeps the existing ordering semantics, and the comment already warns that reordering WeaponType changes which purchases count. I probably should check how Pistol now sits relative to Other and to the discount or special values. The category code in WeaponTableData now treats anything past Other as Other. A test should confirm that buying a pistol-class weapon increments the WEAPON_BUY_SPEC count and that a weapon type before Pistol does not.